The segment-drawing method in SegmentDrawHelper is hard to follow because its local variables for the two bracket halves carry opaque numbered names, sprPos1/sprPos2 and spr1/spr2. A reader has to trace the flipX assignment to work out which sprite is the flipped second half. The method also centres the distance label using the first half's position and size, and with these names that dependency is easy to misread. Please make the names say what each piece is, so the method reads on its own. Behaviour must not change at all: positions, sizes, flipping, tiling and label placement stay exactly as they are.

Right now the method instantiates `segmentSpriteRenderer` twice. The first copy sits 0.01 to the right of `verticalLines[1]` and 0.5 below it. The second sits 0.01 to the left of `endSegmentTransform`, at the same height, and has `flipX` set. Both get tiled draw mode and a size of half the distance between `verticalLines[1]` and the end transform, by 0.28 high. The label position is then `sprPos1.x + spr1.size.x + 0.5f` horizontally and `sprPos1.y - 1` vertically. The comments already talk about "the second half" and "each half", but the identifiers just say 1 and 2. So the code and its explanation use different vocabulary, and nothing in a name tells you which one is mirrored.

I'll rename along the lines the comments already use. The sprites become `firstHalf` and `secondHalf`, and their positions become `firstHalfPos` and `secondHalfPos`. Leaning on names rather than adding more comments is the better fit here. The comments are already there, and the readability gap is in the identifiers that show up in every statement. I also considered pulling the shared "instantiate, set tiled, set size" steps into a helper. That would change the method's structure, though, and this is meant to be a pure clarity pass. The flip on only the second half is enough of an asymmetry that two explicit blocks stay easier to scan.

All of these are locals inside one method, so nothing outside it has to change. Serialized fields like `segmentSpriteRenderer` and `remainingDistanceNumber` are untouched, which means Inspector wiring is unaffected. The edge to watch is making sure every use is renamed consistently. That includes the `_spawnedObjects.Add` calls and the label computation, which reads both the first half's position and its size. Any leftover old name would simply fail to compile. A test, or a quick in-scene check, should confirm the same object count in `_spawnedObjects`, `flipX` true only on the second half, both tiled sizes equal to half the measured distance, and the label at the same coordinates as before.